When the Android activity is recreated and a new App instance is constructed, every unhandled exception is written to the log twice, and more times after each further recreation. Each error should be logged exactly once however many times App is built, and old App instances should not be kept alive by the subscription.

Right now the App constructor does `AndroidEnvironment.UnhandledExceptionRaiser += AndroidEnvironment_UnhandledExceptionRaiser` with an instance method. UnhandledExceptionRaiser is a static event, so every App built adds another delegate. Each delegate is bound to its own instance, so each one roots an old App. That causes the duplicate log lines, and it also means stale App objects never get collected. I can't just unsubscribe in some teardown hook: App has no reliable disposal point, and an instance-bound `-=` from the new App would not match the old delegate anyway.

So I'll make the handler static and run `-=` right before `+=` in the constructor. Static delegates to the same method compare equal, so the removal finds the earlier subscription, and the first time through it does nothing. The handler only uses the event args and Android.Util.Log, so making it static costs nothing. A test should build App twice, raise one unhandled exception, and check that the "TAKE A LOOK" stack-trace line shows up once.